When linking a Facebook account, a failed profile request leaves the app stuck: the loading screen stays up and the half-finished login lingers. The user should instead see a "Please try again!" message and be free to retry the link cleanly.

Right now, after login succeeds, I store fb_Token, fire FB.API with queryFB and turn the loading screen on. The comment says only FBLink turns it off. DealWithLinkResult always parses result.RawResult and reads idText["id"], even when the Graph call failed. With an error, that body is probably empty or an error payload, so fb_Id ends up blank or parsing throws. FBLink's cleanup then never runs as intended, and the overlay stays up. I want to check result.Error first, because that is the SDK's direct failure signal. Inferring failure from a missing "id" is vaguer.

On error I call FB.LogOut so the next attempt starts fresh, show "Please try again!", and return before touching fb_Id. The comment says the message lowers the loading screen. I still need to confirm that MessageNotification really does this, because FacebookController clears it explicitly with IsLoading(false, true). FacebookLink and FacebookController have the same unguarded parse, so FacebookLink gets the same guard, and FacebookController gets one that clears the loading screen instead of logging out. A test should feed an IResult with Error set and assert four things: FBLink is not reached, logout happens, the message appears, and loading ends.